The settings readers don't agree on the role of the second, non-grid CT. Each reader uses its own pair of labels (ACCoupled/Unused, PV/Inverter, PvInverter/NonGeneratingLoad, and so on). API clients therefore see different role values for the same physical setup depending on device type. All readers should report one consistent pair of roles.

In this reader, once the grid CT number is known (1 or 2), the other CT gets CtRole.ACCoupled when AC coupling is enabled and CtRole.Unused when it isn't. Sibling readers make the same decision with other names: ExternalCt, PV, Inverter, PvInverter, NonGeneratingLoad. They all mean "a third-party generator is on this CT" or "nothing meaningful is on it". The split comes from each reader having grown its own vocabulary. I could keep each reader's name and map the names downstream, but settling on one pair is simpler: ThirdParty when AC coupled, None otherwise. I apply it in every reader at once so none keeps emitting the old values.

The grid CT and the flip flags stay as they are; only the second CT's role changes. The else branch, for a grid CT that is neither 1 nor 2, is left alone here. The old enum members may still be referenced elsewhere or serialised by clients, so that needs a look before I remove any of them. Tests should pin both grid positions crossed with both AC-coupling states. Each case should check that the non-grid CT gets ThirdParty or None with the correct flip flag.